Enemies with a healing spell never cast it in battle. Whatever state a fight is in, a goblin shaman at a sliver of health just keeps attacking, so healer enemies play like plain attackers and the intended difficulty is lost. The heal should fire once an enemy's current HP drops below a quarter of that enemy type's full HP, provided it has more MP than the spell costs. This applies to all five enemy slots. Separately, the fifth enemy's speed value is not carried over when the game is saved and reloaded. It should survive a save and reload like the other enemies' speed values.

In each of the five enemy turn blocks, the healing branch is guarded by a check such as EnemyMagic001Effect00 == 0, EnemyHP001 < EnemyHP001/4, and EnemyMP001 > EnemyMagic001MP. The middle term compares the enemy's current HP against a quarter of that same current HP. For any HP of zero or more, integer division makes the right side no larger than the left, so the comparison is false and the heal branch is unreachable. The intent is clearly "below a quarter of maximum HP", but the code keeps no separate maximum, so the current value was reused by mistake.

The maximum is available elsewhere. textWordsEnemy is indexed by EnemyLevel001 through EnemyLevel005, and column 1 of a row appears to hold the base HP for that enemy type. I want to confirm that this is the same cell the encounter setup reads when it seeds EnemyHP00x, so that "full HP" here matches what the enemy started with. I'll compare against Convert.ToInt32(textWordsEnemy[EnemyLevel00x,1])/4 in all five blocks. I could add a stored max-HP field per slot instead, set when the enemy spawns. That would mean five new fields, more save and load plumbing, and another place for the values to drift. The table lookup needs no new state and is cheap enough for a once-per-turn check.

Edge cases. The comparison stays strict, so an enemy at exactly a quarter of table HP does not heal, and integer division truncates the threshold. Enemies with very small table HP therefore get a threshold of zero and can never heal, which seems acceptable. The MP test also stays strict, so an enemy holding exactly the spell's cost does not cast. The heal can raise HP above the table value, because nothing clamps it after the addition. That is unchanged behaviour and outside this fix, but it is worth noting. If a table cell were ever non-numeric, Convert.ToInt32 would throw. The table is probably all numeric in that column, but it still needs a look. The damage-spell path keyed on Effect00 == 1 and the MagicRandom rolls are not touched.

The save code has a separate bug with the same copy-paste flavour. The block that writes enemy speed values writes "Enemy003DEX00" twice and never writes Enemy005DEX00, so the fifth slot's speed is lost on reload. Fixing that write line is the whole save-side change. I still need to check that the load path reads "Enemy005DEX00" under that exact key, or the value will still not come back.

For tests, the existing save/reload test should also set Enemy005DEX00 to a distinctive value before the autosave frames. It should then assert that a freshly built Main reads the value back, next to Year, Month, Days and GuildMoney. That pins the key fix.

For the heal, I'll add a test that puts staff 001 on quest "2" against a level-4 enemy named ゴブリンシャーマン. The enemy gets EnemyHP001 of 5, EnemyMP001 of 20, a heal named ヒール with Effect00 0, Effect01 15 and a cost of 5. The staff member is sturdy enough that the fight doesn't end early. The test runs until the enemy's first action appears in the log. It then asserts that the log contains the cast line for ヒール and that EnemyMP001 is 15, proving exactly one cast was paid for. That only holds if 5 is below a quarter of the level-4 row's HP. I'll check that row before relying on it.